When a log message contains curly braces, such as "debug {0} }", the log writer throws a format error or garbles the line instead of writing the message. Any message text should be logged exactly as written, at every level, because callers log arbitrary strings.

Today each branch of the mode switch concatenates `message` straight into the format string passed to `System.String.Format`. That makes the caller's text part of the format. A lone "}" makes Format throw. A "{0}" is replaced by the milliseconds. `now.ToString()` is also concatenated in, but a date string carries no braces, so only the message is the real problem. The fix is to pass `message` as a second argument through a `{1}` placeholder, so it is copied verbatim. Escaping braces by doubling them would also work, but that is more fragile than letting Format treat the text as data. The FAITAL, WARNING and DEBUG texts, the separators and the CRLF stay the same, and so does the Shift-JIS size count that follows.

The same bug probably sits in the other log writer, which has its own copy of this switch, so it needs the same fix. Tests should log something like "debug {0} }" at DEBUG and assert that the line ends with those exact characters, for both writers.